The image download helper does not always save where it is told. If the target path contains a '?', it cuts the path at that point, writes there, and returns the shortened path. Callers should get the file at exactly the path they pass in.

Today, when `newFilePath` is not blank, the helper downloads the bytes with `webClient.DownloadData(uri)`. It then looks for the first '?' in the path and keeps only the part before it when one is found. It writes the file there and returns that shortened path. This quietly handles a URL query string leaking into the local name, but it also means the returned path can differ from the one asked for. If the '?' comes first, the path becomes empty. Deciding the file name is the caller's job, so I write to `newFilePath` as given and return it unchanged.

The risk is callers that build `newFilePath` from a URL that still has "?v=..." on it. A '?' is not a valid Windows file name character, so those writes will probably now fail instead of being fixed up. I need to check every caller and make sure each one builds a clean name before calling. A test should pin down that a normal path is written to exactly and returned unchanged.